On the item editor's inventory tab, a user can add a vendor price row and enter a Rate (%), for example 12.5. After saving and opening the item again, the user expects that rate to appear on the row. Issue 53.4 asks that the vendor price rate round-trip through save and reload. Without this, pricing set per vendor is silently lost or wrong. The round-trip should also be covered by an automated check so it does not regress.

Issue 53.4 is about a vendor price's Rate on the ucItemInventory tab not surviving a save and reopen. The tab keeps its rows in a BindingList of CustomerPrice held in the m_CustomerPriceList field. Rate is a string property, so I need to confirm how the save and load paths carry it. I have not yet found where the value is dropped. It could be the save mapping, the query that loads the rows back, or some parse or format step, and that still needs a look. Whatever the fix turns out to be, I want a regression test that runs the real editor path rather than calling the business layer directly.

The test saves a fresh item with SaveItem and opens menu "100035" as a frmEditorHost. It sets the record through BLItem.GetData, pumps messages, and adds a CustomerPrice the way the vendor picker does: NewItem, the login store, vendor "V00001", the item code, and Rate "12.5". It then saves and closes. A second form reloads the item and asserts that exactly one price row exists and that its Rate parses to 12.5m. I parse with the invariant culture so the check compares the value rather than its text, which may be formatted as "12.50". I use a fractional rate so the test catches truncation to an integer as well as outright loss. The private list is read reflectively through JobScreens.Field, matching how the other tests reach into screens.